The payroll report DAL methods take paging arguments, but a caller has no way to learn how many records a report would return for a given set of filters. Without that total, a paged screen cannot show a record count or work out how many pages there are. Each report should be able to answer "how many rows match these criteria" using the same call and the same filters. For reports that return typed rows, the answer should be a single row carrying the total. For reports that return JSON text, it should be the total as text. The tests should pin this behaviour down.

Today each report method takes the two paging arguments (the tests pass -1, -1), a criteria object and the caller's login, and returns only the rows. GetEmployeeWiseLateComingSummaryReport and GETEmployeePendingTimeSheet return typed lists. GetDailyAttendanceWorkHoursReport returns a JSON string that the tests parse with JArray. None of them can report a total, so a grid paging through them cannot size itself.

I want the count to come from the same method, with an optional trailing flag, rather than from a separate count method beside each report. A separate method would repeat the criteria parsing, the OU and login scoping, and the grouping, and the two could drift apart. If the same entry point answers both questions, the count uses exactly the filters the rows use. The flag is optional, so existing callers keep working. The return shape follows the method's existing type. Typed reports give back a single element whose NumberOfRecords holds the total. JSON reports give back the number as a bare string, which is why the attendance test expects "2" and not a parsed array. The method bodies, which probably live in the DAL project, still need the flag threaded through each query. The sibling test files get the same kind of assertion for the break-time, canteen, Form 12BB, MISC, wage-rule and invoice reports.

The count has to mean rows of the report, not raw source records. The late-coming summary groups punches per employee, so its count has to be 2, one for R001 and one for R002, whatever number of late entries sits underneath. The daily work-hours report pivots days into columns per employee, so its count is the number of employee rows. For the pending timesheet I compare against rows.Count instead of a literal, because the fixture may produce several party and role groups and the point is that the two paths agree. That report throws NotFoundException when PeriodToDate is missing. The count path probably ought to validate the same way, but that is not being asserted here.

In each test the criteria sit in a local variable and I pass the same object to both calls. That way the assertion really checks that the count and the listing see identical filters. It should pin down the exact total and the shape of the result: Single() on the typed lists, and a plain string for the JSON report.